The maximum length used for the "_DOC_TYPE_" plus document container id combination is 44, but that string can only be 42 characters long (10 plus 32). The limit should match the real length so validation and truncation stay correct.

The constant UnderscoreDocTypeDocumentContainerLength is set to 44, and the doc comment above it claims 44 equals the length of "_DOC_TYPE_" (10 characters) plus the 32-character document container id. That sum is 42, so both the number in the comment and the constant itself are wrong by two. The comment's own arithmetic is the better source here. "_DOC_TYPE_" really is 10 characters, and the 32-character container id matches a GUID written without hyphens. I'm fixing the value to 42 rather than rewording the comment to justify 44.

Nothing in this file needs to change beyond the constant and its comment. Any code that uses this constant to size a column, truncate, or validate input still needs a look, though. A stored column that is already defined as 44 wide would probably need a migration, or at least a check. A test should confirm that "_DOC_TYPE_" joined with a 32-character id is exactly UnderscoreDocTypeDocumentContainerLength characters long.